The rule for matching an object by the end of its path exists twice: once in the host's `Player.Find` and again, copied, in the test base's `Count`. The two can drift apart, and tests could then count objects differently from how they are found. There should be one shared definition that both use.

Today `Player.Find` runs `LastOrDefault` over `Engine.Objects` with a predicate. The predicate keeps objects that are `activeInHierarchy` and whose path, with "/" put in front, ends with "/" plus the name. `AppTest.Count` runs a `Count` over the same collection with the same predicate written out again. Putting a slash before both sides makes a name match only whole path segments. I'll move the predicate into a public helper on `Player` that returns every matching object in `Engine.Objects` order, which is probably oldest first. `Find` then takes the last of them and `Count` counts them.

I prefer a public enumerable to a shared predicate delegate. Callers then get the objects themselves as well as a count or the newest one. Because it is lazy, `Find` still walks the collection once. `Find` keeps its "No active object" message and its null return. A test should check that `Count` and `Find` agree on segment matching and on skipping inactive objects.